Several methods in the project manager's Project class work out whether to read display names from the generic string table or the P&ID string table. They do this with the check `!((Project)this is PnIdProject)`. The cast to Project does nothing and makes the check harder to read, and this happens in four places. I'd like the type check written plainly. Which table each method reads from must not change.

In four methods of the Project class, the same block runs. It gets an AppStringTableReader from m_OwnerPlantProject. It sets `generic` to true unless the instance is a PnIdProject. Then it picks StringTableType.GenericTable or StringTableType.PnIDTable from that flag. In each place the check first casts `this` to Project and only then tests for PnIdProject. The code sits inside Project, so the cast is probably a no-op upcast. The `is` test reads the runtime type, so the result is the same with or without the cast. I can drop the cast and write `this is PnIdProject`.

I thought about moving the four copies into one helper, or a virtual property that PnIdProject overrides. That would be tidier. But it means adding a new member, and perhaps touching the subclass. For now the smallest edit that changes no behaviour is just to simplify each expression where it stands. I still need to confirm that `this` really is a Project at each of these spots, for example that no nested type is involved, so the upcast truly changes nothing. Existing tests that resolve display names should tell the two cases apart. For a PnIdProject they should expect names from the P&ID table. For any other project type they should expect names from the generic table. Those results should stay the same.